Game statics such as the player's life, the reload and point flags, the survival code and the campaign unlock/star markers keep their values from one test session to the next. A test can therefore pass or fail depending on which tests ran before it. Each test file works around this by resetting some of these values in its own setup, and each resets a different subset. Every session should start from the values the scripts declare. That way tests stay independent and no suite has to remember which statics to clear.

Right now the game tests reset leaked state themselves. The shared helper's prefs lambda sets Estats.life to 10 and clears Shoot.flag_recargar and Point.flagPoint. Two other tests set Estats.life = 10 inline in their own Session prefs. The mission and campaign helpers separately reset CampaignCam.STARS and MISION_TO_UNLOCK to -1. The cause is that these are static fields: they outlive a level the same way they outlive a scene. Each fixture only patches what it happened to trip over, and anything it forgets carries over from earlier tests.

I'm putting the reset into the Session constructor. It goes after the host starts and before the prefs callback runs, and it sets the values the scripts declare: both CampaignCam markers to -1, Controlador.survivalCode to 1, Estats.life to 10, and both flags to false. Running prefs afterwards matters. The mission helper sets a custom life, and the survival helper sets a code, and both must still override the defaults. I considered a per-class reset helper, but it would just be another copy to keep in sync. With the reset in the constructor, no session can skip it. I'm also dropping the Session.Load wrapper, since the mission helper can call Run("load " + level) directly.

In this file, that means deleting the redundant life and flag assignments from the survival helper and from the two inline lambdas. The selected weapon and language stay in prefs, because those are real per-test choices. Separately, Zombies() should use GameObject.FindGameObjectsWithTag("zombie") instead of filtering Engine.ActiveObjects() by tag. That reads more directly, though I should check that it returns the same set of active objects. The existing assertions should pin the new behaviour down. Examples are the "14" bullet count, the HUD fade, and zombie life values, which must hold no matter what order the tests run in.